When a row is stored as a raw (uncompressed) payload, reading its cell values uses the entire page buffer instead of just that row's bytes. Column values therefore come from the wrong position. Raw rows should yield values taken only from their own bytes, located at the given offset and length.

In ReadEntries, compressed rows are expanded with DecompressBlock using page, offset and length. The fallback branch copies RowLength bytes starting at offset. The RawPayload branch, though, just assigns the whole page to row. Whatever parses row next probably treats it as starting at the row's first byte. If so, any raw row not at the start of the page reads its columns from the page header or from earlier rows. The offset and length passed in are never used for that case.

The fix is to take length bytes from offset, the same way the other branches take a row out of the page. I'll use the existing CopySlice helper rather than passing offset through to the parsing code, so that row always begins at index zero. I'll update the doc comment to match. I still need to check that CopySlice's arguments are in (source, start, count) order. I also need to check whether length can differ from layout.RowLength for raw rows. A test should build a page with a raw row at a non-zero offset and check that the cell values decode correctly.